On the pending work-order form, the OK button next to the target material centre (voucher type 5) does nothing when clicked. It should move the user on to the pending list, the same way the pending-order fetch form does, so entry can continue without reaching for the mouse.

FrmPendingOrderWO has a Button3 beside the target material centre, but nothing handles its Click, so pressing OK leaves focus where it is. The user then has to reach MastList or the final button by hand. The comment I am adding points to frmFetchPendingOrderVch as the model, so I am matching that form's behaviour here rather than designing a new flow. Some of the other forms changing alongside this are also filling in missing keyboard handlers, which fits.

The handler branches on MastList.Items.Count. When there are items, I select TopItem and focus MastList so arrow keys and Enter work straight away. When the list is empty there is nothing to select, so I move focus to Button2 instead. This also avoids touching TopItem on an empty ListView. A test should click OK with a filled list and check that the top item is selected and focused, then repeat with an empty list and check that Button2 gets focus.